The flamer enemy's bursts run far longer than intended, so its rhythm is off. Each burst should last about three seconds of game time and then pause for 4.5 seconds before the next, no matter how often a flame is actually spawned during the burst.

Right now `period` and `delayToFire` both count down every frame. `duration` is only decremented inside the branch that needs both `period < 0` and `delayToFire < 0`. That branch is probably the per-shot firing step, with `delayToFire` spacing out individual flames. If so, `duration` only loses time on frames that fire, and a burst lasts much longer in real time than its length suggests. The fix is to tie `duration` to the burst itself: decrement it on every frame where `period < 0`, separately from the firing condition. I don't want it counting every frame, because then it would also drain during the 4.5-second rest.

The check `duration < 0` and the timer reset stay in the firing branch. So the burst ends on the first firing frame after `duration` runs out, which can lag by at most one shot interval. A test should start a flamer with a target and step through time. It should assert `flamer.emit` is true partway into the first burst, false after about three seconds, and true again after the 4.5-second rest.